Several test classes that play the game through the host console each keep their own private copies of helpers such as running commands, waiting for a screen, driving to a marker and playing the treatment. The copies have started to diverge. The tests should share one set of these player actions, so they behave the same everywhere and fixes are made once.

MainMenuTests has a private static Do(GameHost, params string[]). It runs each command through host.Run, asserts that the screen starts with neither "no such object" nor "not reached", and returns the last screen. MissionTests has the same Do plus Until, DriveTo, Number and Treat. GuideTests has its own DriveTo and Treat that already differ. Its DriveTo does not escape the marker and does not tick afterwards. Its Treat clicks on the pointer midpoint with fixed loop bounds instead of pressing down and up. I'm putting these helpers in a single public static class, Play, next to Isolated and kept in step with the MissionTests versions. Each test class brings them in with "using static Play", so the call sites stay unchanged.

For MainMenuTests this means deleting the local Do and adding the using. The remaining Tap helper looks local to this class, so I leave it here. The Play class needs System.Globalization and Regex imports. GuideTests will now get the ticking DriveTo and the stricter Treat, so its guide tests should be rerun. The existing menu tests should still pass without edits.